This settings page is out of step with the current data layer: it still uses the old names for invoice, customer, company and logo members, so it no longer builds alongside the rest of the project. Its heading is also wrong, showing the company name with the details-tab title where it should show the tax name with the tax-rates tab title. I want the page working against today's data model: sample invoices built and torn down correctly, logo add and remove, the free-text comments field, template selection, and the correct heading. Preview behaviour should stay as it is.

The page keeps three sample invoices so that template previews have something real to render. `ClearExampleInvoice` deletes a sample's line items, its stored data and its customer, then sets the customer to null. The fill routine then attaches a fresh, unattached `CCustomerData`, sets fixed customer details and two line items, and records a part payment. Every one of these steps goes through members the data classes no longer expose under those names: `Customer`, `LineItems`, `Price`, `PaymentTerms`, `JobDescription`, `OrderNumber`/`PurchaseOrder`, `SystemData`, `DefaultVATRate`, `SetLogo`/`RemoveLogo`, `LoadTemplates`. That is the whole cause. The behaviour is right; the vocabulary is stale.

I am mapping each call to its current equivalent rather than adding compatibility shims on the data classes. Shims would keep two names alive for the same thing, and this page is a consumer that should follow the model. So `Customer` becomes `CustomerData`, `LineItems` becomes `Items`, `Price` becomes `UnitPrice` and `Surname`/`Email` become `LastName`/`EmailAddress`. The order and PO references move to `RefQuote`/`RefOrder`, the job description goes to `Notes`, and `PaymentTerms` goes to `PaymentTerm`. On the company side, `SystemData.Company` becomes `CompanyData.ProductInvoice`, `MoreInfo` is now `CompanyData.Comments`, and the template type is `CompanyData.TemplateSelection`, passed to `lbi.SetTemplateSelection`. The logo calls become `DeleteLogo` and `SaveLogo`. The success check on the save result stays as it is, so the preview still refreshes only when the logo actually took.

Teardown needs the most care, because the order matters. I delete the items, then the payments through `DeleteAllPayments(ldf)`, then take the customer out of `ldf.CustomerDataList`, then delete it from the store with `ldf.Delete`, and only then null it. The null check on `CustomerData` keeps the "never filled" case a no-op. Payments are now cleared on the existing collection instead of replaced with a new one. This is probably fine, but whether `Payments` can ever be null on a fresh `CInvoiceData` still needs a look.

For the VAT rate I now call `((CVATRates)ldf.VATRates).DefaultVATRate(ldf)`. The cast assumes `VATRates` is always that concrete type here. The surrounding comment promises each sample item its own rate object, not the shared default. The old code got that by calling `Copy`; the new call returns the result directly. I need to check whether `DefaultVATRate(ldf)` hands back a fresh instance. If it returns a shared one, the comment no longer holds, and editing a sample item's rate could reach the real default. I'd rather settle that than assume it. Calling it twice per item is also slightly wasteful, but harmless.

The heading is a plain correction. The page is the tax-rates tab, so the label becomes `ControlData.TaxName` plus `Properties.Resources.TAX_RATES_TAB_TITLE`, and `lbs.Title` keeps copying it. The statement sample still sets `CCustomerStatus.Customer`; only the source changes to the invoice's `CustomerData`. Other UI pieces, such as the flat tab control's own drawing, are moving at the same time, but this page only has to compile and behave against the model.

A test should fill a sample invoice twice and check a few things. It should end with exactly two items: quantity 1.0 at 20.0 and quantity 10.0 at 0.12. The customer names and addresses should match the sample values. A second fill must not duplicate items, and the payment term should use the given days. Clearing should leave `CustomerData` null and the customer gone from `CustomerDataList`. I would also check that the two items' VAT rates are not the same object as the default, and that the heading reads tax name plus the tax-rates title.